Several UI views and the camera service use short or misleading local variable names. In the diagnostics view, the camera service is held in `cs`, and the two option summaries are held in `cam` and the Turkish-looking `galeri`. Elsewhere, a panel is called `subHeaderLabel`, an entry is called `layer`, and a settings string is called `timerInfo`. Readers have to work out what each one holds before they can follow the code. These locals should be renamed so each name says what it contains. Behaviour and displayed text must stay exactly the same. This is a readability cleanup only.

In this view, the code resolves `ICameraService` from the `Bootstrapper` and casts it to `CameraServiceBase`, storing the result in `cs`. It starts two strings, `cam` and `galeri`, at "Default". If `cs?.Options?.CameraOptions` is present, it overwrites `cam` with the four flags: Recompress, Rotate, XE and StopSync. It does the same for `galeri` from `LibraryOptions`. Row 11 then shows "Camera: …" and row 12 shows "Library: …". The logic is fine. The problem is that `cs`, `cam` and `galeri` say nothing useful, and `galeri` doesn't even match the "Library" label it feeds.

I'll rename them to `cameraService`, `cameraOptionsText` and `libraryOptionsText`. The `Text` suffix makes it clear these are display strings and not option objects. I considered pulling the two interpolations into a shared formatter, since they are identical apart from the options object. That would change structure in a pass that is meant to be rename-only, so I'll leave it out. The null-conditional chains stay as they are, so a failed cast or missing options still leaves the label at "Default".

The same kind of rename is needed elsewhere. In the camera service, `timerInfo` becomes `settingsInfo`, because it holds the chosen options and has nothing to do with timing. In the sync page, `subHeaderLabel` is actually a `StackLayout` holding the progress widgets, so it becomes `syncProgressPanel`. In the image viewer page, the `layer` entry becomes `layerEntry`. That entry is read by both the Layer and Visibility button commands, so both references must change with it. Every use of each renamed local has to be updated, or the build breaks. The compiler will catch any I miss, because these are all locals.

There is no behaviour to test beyond what already holds. If a test exists for this view, it should pin the label text: "Camera: Default" and "Library: Default" when the service isn't a `CameraServiceBase`. When options are present, the label should show the exact flag string. Both should be identical before and after the rename.